Several named constants are borrowed for values unrelated to their meaning. For example, the packet size limit also sizes the 64-byte UDP search reply buffer, and the minimum serial timeout also sets control widths. Changing one limit would silently break the other use. Each value should stand on its own.

Right now maxPacketDataSize (64, the COM_PACKET_SIZE_MAX limit) also sizes the revData and all buffers in the UDP search code. That code checks for 0x0D at index 63, so the buffer only works while the constant stays at least 64. minSerialTimeOut (100) is also the width of the serial combo boxes and the timeout and retry spinners in the designer. The doc comments even record these double roles. The values just happen to match, so raising the timeout floor would widen the controls, and shrinking the packet limit would break the reply parsing. I could add new named constants for these uses. But designer code is best kept to plain literals, and the 64-byte reply layout is a fixed protocol shape. So I use literal 64 and 100 there and reword the reply comment to tie index 63 to the last byte of the 64-byte buffer.

With those uses gone, the summaries here should describe only the real limits. Elsewhere the same pattern needs fixing. A directory-length check compares against WM_USER and should state an explicit 1024. The ZPF offset math adds fileUploadHistoryMaxLimit where it means a fixed 20, which makes znvOffset 72. Tests should check that a 64-byte search reply with 0x0D at index 63 is still accepted. They should also check that the control sizes stay at 100 wide, that a directory part longer than 1024 characters returns false, and that the ZNV data is read from offset 72.